Two local variables in the plane code are named `bleh`, which says nothing about what they hold. One is the damage stat item emitted with the damage-dealt event. The other is the autopilot's auto-level result whose pitch, roll and yaw get copied into the control inputs. They should get descriptive names so the code is easier to read and maintain, with behaviour unchanged.

There are two places where a local is called `bleh`. In the damage path, it is a `DamageStatItem` built from the attacking plane ID, the damaged plane's airspace ID, whether the plane died this frame, and the projectile buff, and it is then passed to `EventAggregator.Emit` with `EventDef.DamageDealt`. In the control-input path, when `WingsLevelOverride` is set, it holds the result of `Autopilot.AutoLevel(this)`, and its `Pitch`, `Roll` and `Yaw` are copied into `controlInputsToSet`. The name tells a reader nothing in either case, and reusing the same throwaway name in two unrelated methods makes searching harder.

I'll rename them `damageStat` and `levelInputs`, which say what each value is. Both are method-local, so nothing outside these methods is affected. The only thing to check is that each name doesn't shadow or collide with an existing local or field in the same scope. This is a pure rename with no change to behaviour, so no new test is needed. It only has to compile.